The test helper that closes message boxes tries each modal box only once. A box that is caught before it is fully shown survives that single close, so the test hangs waiting for a click. Every box must be closed, and each must still be recorded only once.

The timer tick filters the open modal forms with `mobjSeen.Add(f)` inside the `Where`. A form is processed only on the first tick that finds it. On that tick its caption and text are recorded and `frm.Close()` is called once, or `Dialog` is invoked. If the box is not yet shown, that close probably does not take, and the form is never picked up again, so it stays open. The pipes window tests used their own timer that closed every modal form on every tick. I want them to use the shared helper and assert on its `Captions`, so the helper must close just as persistently.

I stop filtering on `mobjSeen`. I still call `Add` for each form and keep whether it was new. Captions, texts and the `Dialog` callback happen only when the form is new. Message boxes are closed on every tick until they are gone. Non-message-box dialogs are still passed to `Dialog` only once and are not closed by the timer. A test should show that a box surviving its first close is still closed and counted only once.